Calling GetHashCode on this Thrift response struct throws a NullReferenceException if a reference field (Profile, Status, AwardResult or Quest) is marked as set but holds null. That can happen when a caller assigns null to a property. Hashing should never throw. A set-but-null field should just add nothing to the hash, the same as an unset field.

GetHashCode folds each field into the hash with multiply-by-397-and-XOR. For a field it only checks the __isset flag, and if the flag is true it calls the field's GetHashCode. The flag and the value are independent, though. Assigning null through a setter probably still sets the flag, and then Profile.GetHashCode() dereferences null. That breaks dictionaries, sets and anything else that hashes these objects. I'll add a null check next to the isset check for Profile, Status, AwardResult and Quest, so a null value yields 0. This keeps the existing contribution rules, and an unset field and a set-but-null field now hash the same.

Error keeps its isset-only guard. Its type isn't visible here, so I still need to look at whether it can be null too. Status might be an enum or other value type; if so, the null comparison does nothing but is harmless. It's also worth checking that Equals treats set-but-null consistently, so equal objects keep equal hashes. A test should set each of these properties to null and assert that GetHashCode returns without throwing and matches the hash when that field is left unset.